Several files in the analytics managers namespace carry using directives for namespaces they no longer reference, some of which may not resolve at all. The imports should be trimmed to what each file actually needs, so it builds cleanly and its real dependencies are easy to read.

This file imports Ellano.Helpers.DateHelper, Ellano.Platform.Data.Collections, Ellano.Platform.Core.Data and Ellano.Data.Json alongside the namespaces it really draws on, such as Expressions, Sql, Apps, DataSources and Analytics. I believe none of those four supply a type used in this file. The same kind of cleanup is going on across sibling manager files, where some also gain a few new aliases, so this file should match. I am only removing these directives. I am not touching the remaining imports or the namespace declaration, and I am not adding aliases here, because nothing in this file appears ambiguous.

The edge case is an extension method or attribute that is reached only through one of these namespaces, because no type name in the file points to it. So I still need to check that the file compiles without them. If a member stops resolving, I put back only the directive that supplies it. The build is the test: the project should compile with no new errors and no change in behaviour.